Exporting layer attributes to SAS corrupts data on machines where a comma is the decimal separator, as on many European systems. A value like 1,5 is split into two fields, and every following variable shifts. Character fields that contain a comma break the same way. Numbers must arrive intact whatever the user's regional settings, and text containing commas must stay one value. Also, if setup fails or the export hits an error partway through, the export should fail cleanly. It should not carry on, and it should not leave the output file or SAS fileref open.

Both export paths, the table-row loop and the feature loop, build data lines value by value. Character fields (format.Type == 1) go through ValueToString, which turns a null into an empty string and replaces double quotes with single quotes and semicolons with commas. Every other field is written with a plain ToString() on the value. The generated SAS step reads these lines with a dsd input, where a comma separates fields. A plain ToString() formats with the current culture, so under de-DE a double comes out with a comma as the decimal mark. The dsd input then reads it as two values. A string such as "Smith, John" splits for the same reason, because nothing around it protects the comma.

For numbers I format with CultureInfo.InvariantCulture, so the decimal mark is always a period and SAS reads it as one number. I limit that to format.Type == 0, the numeric case. The remaining non-character type is probably dates, and their text has to match whatever informat the generated input statement uses. So I leave those exactly as they print now by passing CurrentCulture explicitly through Convert.ToString. I could put the invariant culture on every call, but that could change how dates are written and break their informat. I don't want to take that risk here.

For character values, quoting them is the natural fix under dsd, since it keeps embedded commas inside one field. ValueToString already turns double quotes into single quotes, so a quoted value cannot be closed early by its own content. I wrap the cleaned string in double quotes after those replacements. Nulls stay an unquoted empty string, so dsd still reads them as missing. A semicolon in a value is still turned into a comma, and the comma is now harmless because it sits inside quotes. I'll update the summary comment on ValueToString and the comment in the loop so they describe the quoting and the invariant numbers.

The second problem is cleanup. Both callers ignore what SetupCode returns, so a failed setup carries on with a writer or text stream that may never have been created. I'll return false at once when it fails. In each catch block that sets ErrorMsg and returns false, the stream is currently left open, and on the remote path the SASTemp fileref stays assigned. I'll close sw when WIN is true. Otherwise I'll close SASTextStream and call DeassignFileref("SASTemp"). This matches the cleanup the coordinate export is getting alongside it. These catches only run after SetupCode has succeeded, so the objects they close should exist. I still need to confirm that SetupCode assigns them on every success path.

The same decimal-comma issue is being fixed in the coordinate and raster exports, which now format with the invariant culture. So this file needs the System.Globalization import too. I should check whether any other place here converts a numeric value with ToString() into a data line. AppendValue only handles separators and line breaks, so it should need no change.

The export tests now run under de-DE. A test should export a layer with a fractional numeric field and check that the SAS data set gets the right number, not a truncated value with every later column shifted. It should also cover a string field holding a comma, a double quote and a semicolon, and check that it arrives as one value with the substitutions applied. A null string should come through as missing. Ideally a test also forces the export to fail partway and checks that the temporary file can be reopened afterwards, or that the fileref no longer exists.